In the async GoogleDrive wrapper, the calculate-authorization method casts its inner object to Http2Connection before awaiting. If the object is some other type, an InvalidCastException escapes unwrapped instead of a CloudStorageException. The method should call the core's own authorization-calculation operation directly and report errors like the other methods do.

Right now the CalcAuthorization wrapper takes CalcAuthorizationGuard, calls U with the cancellation token, and then awaits ((Http2Connection)obj).c(). The other wrappers call straight through obj. The comment above that line says the cast throws InvalidCastException when obj is not an Http2Connection. That exception is not an ApiException, so the catch never wraps it as CloudStorageException with "GoogleDrive". The fix is to drop the cast and await obj.CalcAuthorizationAsync(), a method on the core type itself. That brings this method in line with its siblings and makes the comment unnecessary. I could catch InvalidCastException and wrap it, but that hides a wrong dispatch instead of fixing it.

The core's member names are being reshaped alongside this. The Authorize wrapper has to call cH() where it used to call kt(). The download and upload paths elsewhere now pass their streams to J and FF without the ConnectionSettings cast. I still need to check that no other callers rely on kt or c. A test should confirm that CalcAuthorization runs on a plain core object without InvalidCastException, and that an ApiException raised inside it still comes out as a CloudStorageException.